ColorList builds a gradient between two colors, but its locals have cryptic two-letter names that don't match the channels they hold. For example, `er` and `sr` hold green, and `eu` and `su` hold blue. This makes the interpolation hard to check and easy to break when edited. Rename the locals and the result list so each name says which color and which end it holds. The method's behavior must not change.

ColorList reads the red, blue and green bytes of both colors into six locals: `et`/`st` for red, `eu`/`su` for blue, and `er`/`sr` for green. The result list is called `clrs`. The method starts with startcolor, loops `counts` times, and at step i adds (i + 1)/(counts + 1) of each channel's span to the start value using integer arithmetic. It then appends endcolor. The math is correct, but with these names a reader cannot tell whether green is paired with green. A future edit could swap `er` for the red end and nothing would flag it. I considered reading the channels inline from startcolor and endcolor inside the loop. I prefer spelled-out locals such as `startred`, `endred`, `startgreen`, `endblue`, and `colors` for the list. This keeps the loop body short and lets each formula be checked against its name.

This is a rename only, so every formula keeps its operands in the same order, and the integer division and the `counts + 1` denominator stay as they are. When counts is zero or negative, the loop is still skipped and the list holds just the two endpoints. Nothing outside the method refers to these locals. A test should pin the existing behavior: red from 0 to 100 with counts 4 yields 0, 20, 40, 60, 80, 100. Distinct spans per channel would catch any channel mix-up. A case with counts of zero should give exactly the start and end colors.